The 「初検料なし」 checkbox works backwards. When it is ticked, the calculation charges the first-visit fee instead of leaving it out. Ticking it should suppress the fee, and leaving it unticked should charge it. The code comments also still call the checkbox "the first-visit fee" and need to match.

Here the handler parses the era date built from the 初療年号, 初療年, 初療月 and 初療日 fields. If the year and month match M月度, the checkbox can be ticked. Otherwise it is cleared and locked, and a date that does not parse leaves it alone. The gating itself is fine. The fault is in the calculation, where 初検日 requires Z_初検料FLG = 1, so a ticked 「初検料なし」 is what charges the fee. I will invert that test to Z_初検料FLG <> 1 and keep the other conditions as they are. I will not rename the control or the stored flag, because both are probably referenced widely.

Because the meaning flips, I am rewording the comments here and in the 施術カレンダー入力, 患者シート and 報告書シート forms so they describe 「初検料なし」 and not the fee itself. The behaviour of those forms stays the same.

One edge case needs a look. Outside the first-treatment month the box is cleared, which now reads as "charge". I need to confirm that Z_初療日 and 初検済 still keep the fee from being charged in later months.

The existing acupuncture test should now use 初検料FLG=0 and still expect the fee. A test with FLG=1 should pin down that no fee is charged.